The ativaTabJava job's test only checks that a tab appears after the wall is touched. The intended behaviour, where the job keeps spawning a new tab on every frame after the touch, is not pinned down. Tighten the test so that a regression there is caught.

The existing test, ativaTabJava_shows_the_tab_once_touched, places a wall at x = 2 and touches it with a "hero" tagged "player". It runs one frame of 0.1 seconds and asserts that "tab(Clone)" sits at x = 2. That proves a tab spawns, but it says nothing about what happens on later frames. The behaviour I want to lock in is that the job keeps producing a tab each frame after the touch. Nothing in this file is being changed besides the test, so I am pinning down what the job already does rather than fixing it.

I'll rename the test to ativaTabJava_shows_a_tab_each_frame_once_touched so the name states the per-frame expectation. After the first assertion I'll run one more 0.1-second frame. Then I'll count the entries in Engine.objects named "tab(Clone)" and expect exactly 2. GameObject.Find can only return a single object, so it can't tell one tab from several, which is why a count over Engine.objects is the right check. Requiring exactly 2 also catches spawning more than one tab per frame.